The test base's Restart, which is meant to make each test start as a fresh process would, resets only the lazily created SingletonData singletons. Eagerly built data and config handlers, the Global hub with its OnPause and OnFocus hooks, the education node's static Instance and the default notification centre all survive from one test to the next. State leaks between tests, so the new loading, popup and service suites cannot rely on a clean game. Restart should wipe all of this state.

Right now Restart resets the engine host and then goes through every non-generic-definition type in the game assembly. For each one it climbs the base chain, and when it finds SingletonData<T> it sets that closed type's private static _instance to null. That fits lazy singletons, which rebuild themselves on the next access. DataHandler<T> and ConfigHandler<T> are different. The fix's own description calls them eager, and probably their _instance is set once at type initialisation, so nulling it would leave callers with null instead of a fresh object. For those two I'll set _instance to Activator.CreateInstance of the generic argument. I'll also skip abstract types, because an abstract intermediate class could pass the chain check, and I only want concrete leaves driving the walk.

Some state lives outside these generic bases. Global keeps _instance plus the OnPause and OnFocus delegates as statics, and I'll null all three through reflection, taking both public and non-public flags since their visibility varies. EducationNode.Instance is directly assignable, so I'll set it to null. NotificationCenter.Default probably has a non-public setter and constructor, so I'll create a new instance with the non-public Activator overload and set it in place. The loading, popup and service tests should check this: handler data such as ModuleManager's moduleDatas gets rebuilt on load, no leftover observers fire, and a new Global is created in each test.